The image clipboard history is lost whenever the app restarts. The list has a Save and a Read that take a stream, but both have empty bodies, so nothing is written or restored. I want captured images to come back on the next start in the same order they had before. One image that can't be loaded should not stop the rest from being restored.

Right now Save(FileStream) and Read(FileStream) in this image list are empty. Images don't fit well in a text stream, so I'll write each one as a PNG into IMAGEDIRECOTRY_ and put only the file names into the stream, one per line, UTF-8. The directory holds files left from the previous save. I clear it first so that deleted history entries don't pile up. CreateImageFileName probably returns a fresh full path inside that directory, and I store only Path.GetFileName so the list doesn't depend on absolute paths. I save ip.original_ rather than whatever is displayed, because the original is what a restore needs.

On read, I split on CR/LF and drop empty entries. Items are saved head-first, and InsertHead pushes to the top. So I walk the names from last to first, which rebuilds the saved order. Image.FromFile keeps the file locked, and the next Save deletes those files. So I copy into a new Bitmap and dispose the loaded image. A missing or corrupt file is caught and traced, then skipped. A test should check that the order round-trips, that a bad entry is skipped, and that saving twice leaves no stale files.